The application-control UI code still sits under the NorveVia.Draveza.UI namespaces, but the product's UI now belongs under NorveVia.Kis.UI. The leftover naming keeps the product's code split across two roots and leaves references inconsistent. This code should live in, and refer to, the Kis namespaces, with behaviour left exactly as it is.

This file declares the process-list tree model in NorveVia.Draveza.UI.ApplicationControl.Model. It imports the Draveza ApplicationControl.Service, ApplicationControl.ViewModel.ApplicationActivity and Services.Factory namespaces. Its consumers, such as ProcessTreeViewModel, import ApplicationControl.Model. The other parts of the product are moving to NorveVia.Kis.UI. So this file has to be renamed in step with them, or it will either fail to compile or leave a stray Draveza namespace behind. I'm only changing the namespace declaration and the three Draveza usings. The Platform.* and UI.Framework.* imports belong to shared libraries and keep their names.

A partial rename won't hold. Every file that declares or imports a Draveza UI namespace has to switch at the same time. That includes the aliases (DummyCallback), files with usings inside the namespace, and file-scoped namespaces like HipsAvailabilityChecker. I'll also search XAML xmlns mappings, reflection or string-based type names, and any DI registrations by name. The check is simply that the solution builds, no Draveza.UI references remain, and the existing tests still pass.